When MainForm2 dims itself behind a modal dialog, each dimming creates a new GDI+ brush that is never released. Repeated dialogs keep adding unreleased GDI handles, and these add up over a long session. The shading should release its brush at once, with no change to how the darkened screenshot looks.

Right now MainForm2 copies the screen area of the form with CopyFromScreen. It then calls FillRectangle on it, passing a SolidBrush built inline from Color.FromArgb(100, Color.Black). Nothing disposes that brush, so its GDI+ object stays alive until a finalizer runs, and that happens whenever the collector gets to it. A form that opens modal dialogs often builds up a backlog of these objects. The fix is to create the brush in a using block around the same FillRectangle call, keeping the same colour, alpha and rectangle so the dim stays about 40%.

I could cache one static brush, but a using block is simpler. It also matches how I'm fixing the same inline-brush pattern in AssessmentPanel's paint handler. I'll check whether the Graphics and the captured bitmap in this method are disposed properly as well. A test can't easily check for handle leaks, so I'll confirm by hand that the dimming looks the same.